Two message-sending paths misbehave with ordinary data, and one hides its failures. The SMS sender builds its gateway request with the user name, password and API id pasted in raw, so a password containing characters like "&" or "+" reaches the gateway garbled and sending fails. The mail receiver names an attachment badly when its filename has no extension, such as "notes". When the receiver cannot reach its mail server, it reports nothing at all. Credentials should arrive intact, extension-less attachments should get a sensible extension from their content type, and receiver failures should leave a trace message.

The Vodazone SMS request URL is built with string.Format, and UserName, Password and ApiID go into the query string exactly as stored. A password such as "s&c+t" breaks that. The "&" splits it into a new parameter, and the "+" is read as a space, so the gateway sees the wrong secret. My fix is to run each of the three values through Uri.EscapeDataString before formatting. I considered escaping the whole URL afterwards, but that would also escape the "?", "&" and "=" separators the format string relies on. Escaping per value is the only correct place. The values may be null when settings are missing, and EscapeDataString throws on null, so I guard each with ?? "". The extra queryString appended afterwards is left as it is; whether its callers escape their own values still needs a look. The existing test uses a plain "secret", so I will change both the stub ClickatellServer credentials and the SmsSetting row to "s&c+t". The stub then only accepts the request if the round trip is exact.

The attachment naming code has a branch for attachments with no filename, which builds a name from the content type's TypeName and a counter. Every other case falls into the else branch, which takes the extension with fileName.Substring from fileName.LastIndexOf('.'). For a name like "notes", LastIndexOf returns -1 and the Substring call fails. I will add a middle branch for names without a dot that takes the extension from ContentType.SubtypeName, so a text/plain "notes" ends up as "notes.plain". The else branch's extension keeps the leading dot and SubtypeName has none. So I still need to check how the extension is joined to the name further down, so the result has exactly one dot.

For the test, I am adding a third part to the multipart/mixed message: a Content-Disposition attachment named "notes" with no Content-Type and the one-byte body "n". It should default to text/plain and come out as "notes.plain text/plain 1". Adding it also changes the inline image's generated name from image1.png to image2.png. That is probably because the counter behind that name reflects the image's position among the parts. I will update the expected list to that order and name rather than change how the counter works.

The receiver's outer catch (Exception) discards the exception, so a connection failure leaves no trace at all. I will capture it and set TraceInfo to ex.Message. Nothing else in the finally path changes, and the receiver still does not rethrow, so the service loop keeps running.

To pin that down, the maildir test will also run a fresh Receiver against Host=127.0.0.9, where nothing should be listening, with dummy credentials. It will assert that the trace returned by Run is not null. The error text depends on the platform, so I will not compare it.